The offscreen grid and level background drawn into render targets come out blank, so the grid overlay and coloured level background never appear on screen. These targets should hold what is drawn into them and show up correctly in the game.

Right now `griglia` (1280×720) and `color_back` (level.sizex × tileSize by level.sizey × tileSize) are built with a preferred multisample count of 1 and `RenderTargetUsage.PreserveContents`. Right after that, the code sets `griglia` as the render target and draws into it with the sprite batch. The intent was clearly "no multisampling", but MonoGame reads a count of 1 as a request for a multisampled target. That target stays empty here, so everything drawn into it is lost when it is later sampled as a texture.

The fix is to pass 0, which MonoGame treats as truly non-multisampled. I'll leave the format, depth, size and usage as they are, and I'll add a short comment so nobody "corrects" it back to 1. Both targets need the change, since they share the pattern. Other RenderTarget2D constructions elsewhere in the project probably deserve a look for the same count. A check should confirm that after drawing, the grid and background targets contain the expected non-empty pixels.